On the facility settings page, the Merge Sources grid does not behave after a Save under Mono. After a source is added and saved, the new source may not appear in the grid at all. Clicking the grid may fail or always land on the first row. Clicking into an empty list starts editing a blank new row. Users need a saved merge source to show up at once and be selectable with a click, and an empty list should not open an edit form. A screen test should cover adding a source on Main Facility and finding it visible in the grid.

Today the load routine calls msources.LoadData(m_FacilityId), casts the dataset to EquipmentDataSet, and binds dgdMergeSources.DataSource straight to dsequip.Equipment. Under Mono's DataGrid that live binding goes wrong. When the table is refilled, or a row is added to it by a save, the grid does not pick up the change. It shows no rows, and a click either fails or stays stuck on the first row. There is a second problem: with an empty table, a click makes the grid start a new row.

I could try to nudge the grid into noticing changes to the same table, for example by resetting bindings or reassigning the same source. Those depend on Mono's change tracking, which is the part that doesn't work. The simpler route is to stop sharing the live table with the grid. On every load I give it a fresh DataView over dsequip.Equipment.Copy() with AllowNew set to false. The grid then always sees a new, static source, so a reload after Save rebinds it completely, and it cannot start a new row of its own. dsequip itself still holds the real table, so the rest of the page keeps reading and writing through it. I should probably check that nothing else reads dgdMergeSources.DataSource expecting it to be the Equipment table.

Mono also reports CurrentRowIndex as 0 on an empty list. That means dgdMergeSources_CurrentCellChanged would open the entry UI in Edit mode with nothing to edit. I'll add a guard there that dsequip.Equipment.Rows.Count is above zero, next to the existing check that CurrentRowIndex is greater than -1. The guard counts rows in the real table rather than the copy, but both come from the same load, so they should match.

The test should reproduce the user's path. It docks FacilityMaint in a shown form for the Main Facility id, invokes btnAdd_Click, fills in txtSourceName and the fdMergeSourcePath folder, and invokes btnSaveMS_Click. Then it checks that the grid's CurrencyManager list contains the new EquipmentName at a row below VisibleRowCount, so the row is on screen and clickable rather than just present. The private handlers and fields are reached by reflection. The source name is unique, and the temp folder is real because the path presumably has to exist. Cleanup in a finally block deletes the saved Equipment rows by name and removes the folder, so a failed run does not leave data behind.